The import rule's tab editors, Keywording, Data-Import, Data-Service and Simulation among them, carry no caption or short description of their own. Any host that shows them, as a tab or as a dialog title, has nothing to label them with. Each editor should supply a readable title such as "Edit simulation property bags" and a short tab name such as "Simulation".

SimulationPropertyBagListControl derives directly from XtraUserControl and implements IDataSourceControl. It carries no Caption or Description, so nothing about the control says what it edits. The other tab editors (ImportRuleControl, CSVDataImportControl, DataServiceSettingsControl) have the same gap. I am moving them all onto the shared base TaggedUserControl and setting both values in each constructor: "Edit simulation property bags" and "Simulation" here.

A common base class beats a new interface property on IDataSourceControl, because the labels are plain data set once at construction. I am assuming TaggedUserControl still derives from XtraUserControl and exposes settable Caption and Description. I still need to check that, and that it does not override the MinimumSize or Size the constructor sets next. The code that builds the tabs probably needs to read these values afterwards. A test should construct each control and assert its Caption and Description strings.